The toolbar reset button on the analog configuration page refers to an icon category member by a name that no longer matches the MaterialDesignIcon category enum. The project needs to build again, and the reset button should still show the "replay" icon from the navigation category.

The reset ToolbarItem gets its icon from MaterialDesignIcon.GetMaterialDesignIconPath, called with MaterialDesignIconCategory.Navigation and "replay". The category enum's members are apparently now lowercase. Every other call site is moving to lowercase members: navigation, action, content, image, av. That makes the capitalised Navigation stop resolving. So this is a rename to follow the enum, not a behaviour change. This call passes no eIconColor argument, so the default color keeps applying, and there is no color member to rename here.

I could add aliases to the enum so that old names keep working. But the other pages already use older variants too, such as NavigationIcons, NAVIGATION and ACTION. Aliases would keep that inconsistency alive, so switching every caller to the lowercase name is cleaner. The remaining changed files still need a sweep for leftovers. A check should confirm the reset item still resolves the replay icon path.